A local variable in the offline-candidate episode selection in MainWindow is named in snake_case (current_index), while the surrounding C# code uses camelCase locals. It should be renamed to match the project's naming convention, with no change in behavior.

The method finds the episode whose path matches the requested one using MediaLocationsMatch. It stores that episode's position from Array.IndexOf in current_index, using 0 when no episode matches. It then skips to that position, takes up to 10 episodes, and maps each through the local Candidate function with a null version id. The logic is fine. The only odd thing is the name current_index, which stands out next to camelCase locals such as candidatePath and versionId.

I will rename it to currentIndex in its declaration and in the one place it is used in the Skip call. This is a purely local rename, so no other code has to change, and the fallback to the first episode and the limit of 10 stay exactly as they are. Existing tests of the candidate list should pass unchanged. There is no new behavior, so no new test is needed.